When the identity server cannot be reached, for example because its discovery document fails to load, a remembered user still needs a defined outcome. The wanted rule is that an administrator kept in the local store signs in offline, with the client reporting the session as offline and his role as Administrator. A standard user is refused with a login failure rather than the raw server error. Nothing pins this rule down today, so a change to the offline authentication path could quietly let any user in offline, or lock out administrators.

OfflineBaseballAuthenticationService wraps an IAuthenticationService and also takes the synergy client, the security and team data providers, and a user-context object. When Login is asked to remember the user, it probably falls back to the user kept locally through the security data provider's Local.GetMeUser when the online login fails. It then returns the user together with a flag saying whether the session is offline. I still need to confirm in the service that the fallback is gated on the user's Type. I also need to confirm that a refused fallback surfaces as LoginFailedException, not as the InvalidOperationException from the server.

I want a test that exercises this path without a network. The simplest unreachable server is a DispatchProxy over IAuthenticationService. Its Login returns a faulted task carrying the "Error loading discovery document" InvalidOperationException. InterceptRefresh has to return a real disposable, probably because the service subscribes to it at construction, and everything else returns defaults. The other dependencies come from the existing FakeOf helper, with only Local.GetMeUser answering. The kept user needs a Team and an empty Scope so that mapping it does not trip over nulls.

A theory over UserType pins both sides of the rule. With Admin, Login(true) must come back with offline true, username "admin" and UserRole.Administrator, which also checks the mapping from the stored type to the client role. With Standard, Login(true) must throw LoginFailedException. This case matters as much as the first, because it guards against the fallback widening to everyone. It also checks that callers see the app's own failure type rather than the transport error.